In ClearFields, the local variable holding the empty report is called dBdetail. That name suggests a record loaded from the database, but the method actually builds a blank report to reset the form. Rename it so the name says what it holds. Behaviour must stay the same.

ClearFields creates a Reports object and sets its Module to a new Modules. It then replaces that object with one built by the full constructor: a new Modules, an ID of 0, Active false and nulls elsewhere. That object is passed to updateViewDetailValues. The name dBdetail probably comes from the code path that loads a report's details, and here it misleads the reader. Nothing in this method touches a database. I'm renaming the local to blankReport, which matches the existing comment about an ID of 0 giving a blank form.

The first assignment is redundant because it is overwritten at once. Dropping it would be a behaviour-neutral cleanup, but I'm keeping this to a pure rename so it is trivially reviewable. The variable is local, so no other file should need changes. No new test logic is needed. A test that clearing the form leaves a non-null Module and an ID of 0 would still pass unchanged.